The particle effect that follows the tool's ray point does not sit at the intended depth in front of the particle camera. Its depth drifts with how far the tool is from the UI camera, so it can end up too far back or clipped. It should always sit at the configured depth.

The current code converts the tool's ray point to screen space with uiCamera.WorldToScreenPoint and then adds Vector3.forward * targetWorldPosZ. The screen point's z is not zero: it holds the point's depth from the UI camera. Adding to it gives a depth of "UI-camera distance plus targetWorldPosZ" instead of targetWorldPosZ. particleCamera.ScreenToWorldPoint then places the effect at that combined depth. The x and y stay on the same pixel, but the effect lands further back than the comment says it should, and the error changes with the tool's position. That can push it past the far plane or behind other content.

I could subtract the existing z, but assigning targetPos.z = targetWorldPosZ directly is clearer and matches the intent the comment already states. The screen x and y do not change. A test should check that the effect's distance from the particle camera equals targetWorldPosZ whatever the tool's depth from the UI camera, and that it still lines up on screen with the ray point.